Several local variables in the MxgSelfTest measurement code have names that mislead the reader. The array of user-clock test points is called `testPhases`, yet it holds frequencies in Hz that are passed to `testUserClock` and printed as MHz. The hardware-reset status bit is spelled `hardwareRestBitM`. Related files have the same problem, with names like `temp2`, `vspacePos` and `checkedNum`. Each name should say what the value actually is, so that whoever maintains or debugs these self-tests does not misread them. Behavior, log text and limits must not change.

In the user clock test, a double array named `testPhases` lists points such as 100000, 1.999e6, 1e7 and so on. The loop sizes the progress bar from its length and iterates over it. For each entry it builds "User Clock at {0:g} MHz" by dividing the value by 1000000, and it calls `testUserClock` with the raw value. The comment above that call already says 1.999e6 Hz comes back as about 1.999. These values are plainly frequencies, not phases. Anyone tuning the limits or adding a point would be misled about the units. The clean fix is to call the array `testFrequencies`.

The reset-wait routine reads four status bits into `softwareResetBitM`, `hardwareRestBitM`, `resetCompleteBitM` and `completeStatusBitM`. The second bit comes from `ARB_READ_BACK_STATUS` shifted right by 2 and masked to one bit. "Rest" is a typo for "Reset". It reads badly next to its sibling `softwareResetBitM` and makes searching for "Reset" miss it, so I'll rename it to `hardwareResetBitM`. The completion condition stays exactly the same: both reset bits are 0, reset-complete is 1 and complete status is 0.

I'm renaming rather than, say, adding comments, because the comments already explain the intent and the names contradict them. A rename is purely local: each identifier is declared inside its method and used only there, so no other caller is affected. I have to catch every use in this file. For `testPhases` that means the declaration, the `SetProgressBarTotalSteps` argument, the loop bound, the format call and the `testUserClock` argument. For the status bit it means the declaration, the assignment and the `if` condition.

The same cleanup belongs in the sibling files. In the counter-averaging routine, `temp2` holds the entry value of `ARB_HG2_ALIGN_CONTROL`, which is toggled with 0x0010 and 0xFFEF and then restored. It becomes `initArbAlignControlValue`. In the data path test, `vspacePos` is really the index of the comma, so it becomes `commaPos`. `checkedNum` is the parsed failure count, so it becomes `numFailures`. A class summary also gets corrected to `HermesCarronadeClocks`. None of these touch latch names, SCPI strings, format text or control flow.

Since this is behavior-preserving, a test should pin down that nothing observable moved. The user clock test should still produce the same item strings and progress step count, and its points should still map to the same limit indices through `testPointIndex`. The reset wait should still end on the same bit pattern. The data path log line should still read "... failures / ... runs" with the same values. A clean compile is the main guard against a missed reference.